The model classes in the GaltaVia scale definitions no longer build against the shared IScale interface. IScale now declares GetModel as returning CodeValue, but every scale class in this file still returns a plain int, so none of them satisfies the interface.

Callers that check which link a device is on also expect named link kinds for Ethernet and serial, as IConnect.GetKind reports them. These names do not exist yet. The new serial port device depends on that distinction.

Wanted: the scale classes implement IScale again, and the link kinds resolve under the spellings callers already use.

Right now each nested scale class in this file has the same small set of accessors. GetKind returns Type, GetModel returns Code as an int, and then comes either GetNation, derived from Version through VERSION.GetNation, or GetName. The top of the class carries plain int constants: IDUSTRIAL = 3 and the SCALE_BENCH, SCALE_POLE and SCALE_HANGING family. There is nothing there yet that names a connection kind.

The build break comes from IScale. Its GetModel signature has moved from int to CodeValue, and C# does not let an implementing method return a different type, even one that converts. So all of these classes now fail to implement the interface. I change each GetModel to return CodeValue and keep the body as `return Code;`. Each class still reports the same Code it did before, only through the type the interface asks for. I still need to look at how Code is declared on these classes. If it is an int, returning it unchanged only compiles if CodeValue has an implicit conversion from int, and I have to confirm that one exists. If it does not, the field itself needs to change.

I also considered a narrower fix: keep the public int GetModel and add an explicit IScale.GetModel implementation next to it. I decided against it. It would leave two GetModel methods on every scale class, with callers getting different types depending on whether they hold the concrete class or the interface. Matching the interface everywhere is simpler. Callers that compared GetModel against an int may need adjusting, and I will search for those uses.

The link kinds are the second gap. IConnect.GetKind returns an int, and the new serial Port returns its Code, which is 2, from GetKind. Call sites spell the two kinds differently, some as ETHERNET and SERIAL and some as eNET and eSERIAL. Rather than rewriting callers, I declare both spellings next to the existing constants: 1 for the network link and 2 for serial. The serial value has to equal Port.Code, and it does. I probably also need to check that the Ethernet client's GetKind really returns 1, so that the network constant matches what it reports.

Names are a risk. There is now also an internal CONNECT enum in GaltaVia.Data with ETHERNET and SERIAL members of the same values. A file that uses both namespaces could resolve an unqualified name differently than intended. I should check that the new constants do not collide with anything already declared in this class, and that no caller ends up with an ambiguity.

Tests should pin down several things. For every scale class here, GetModel through the IScale interface should produce the value of that class's Code. The serial Port's GetKind should equal the serial constant, and the Ethernet client's should equal the network one. Each pair of alternate spellings should carry the same value, 1 for the network link and 2 for serial, so a later edit cannot let them drift apart. The existing constants such as IDUSTRIAL and the SCALE_* values stay as they are, and a test can assert that too.